When the Orte import runs on a background worker and some red terms are truncated or corrected, the method that writes the counts into the status bar label touches the control from the wrong thread. With cross-thread checks enabled this throws, and the import fails. The counts should reach the status bar reliably however the import is started, so the user sees how many terms were shortened or corrected.

At the end of the import, the code reads `_countBegriffeGekuerzt` and `_countBegriffeKorrigiert`. It sets `toolStripStatusFileName.Text` to the truncation message, then uses "+=" to append the correction message. That runs on whatever thread called the import. When a worker task calls `ImportBaumIntoMivenia`, the label is written off the UI thread. WinForms then raises an illegal cross-thread exception, or misbehaves silently when checks are off. The counting logic is fine. Only the thread the label is written on is wrong.

I will keep both branches exactly as they are, including the "+=" behaviour that appends to whatever text the label already holds. I will wrap them in a `MethodInvoker` and call it through `Invoke` when `InvokeRequired` is true, or directly otherwise. I pick the synchronous `Invoke` over `BeginInvoke` so the label is updated before the import returns, which keeps ordering predictable for callers and tests. The direct-call branch keeps the UI-thread path unchanged.

A test should start the import in `Task.Run` with `CheckForIllegalCrossThreadCalls` set to true, using data that triggers a correction. It should pump messages until the task completes, assert that no exception occurred, and check that the label contains "korrigiert".